The window's handle setup ORs a bare 0x80 into the extended style, and its comment also says "0x80". A reader has to know offhand that this is the tool-window bit. It should be written by name so the intent reads directly, with behavior unchanged.

Once the window has loaded, the handler gets `_handle` from WindowInteropHelper. It reads GWL_EXSTYLE with WinApi.GetWindowLong, ORs in 0x80, and writes the result back with SetWindowLong. The comment says the OR keeps every existing extended style bit and only adds 0x80. In Win32, 0x80 is WS_EX_TOOLWINDOW, so the code works. The number just hides that. Everything else in the call already goes through WinApi names such as GWL_EXSTYLE, which makes the literal stand out.

My plan is to use WinApi.WS_EX_TOOLWINDOW in the expression and name it in the comment too. I still need to check whether WinApi already declares that constant. If it doesn't, I'll add it there as 0x80, typed to match what GetWindowLong returns so the OR compiles without a cast. The value has to stay exactly 0x80. The window's behavior should not change at all, so there's nothing new to test beyond confirming the style bit still gets set.